When NC settings load from a saved list, the trailing optional fields are read one entry too late. A file whose last line is NcTaperCode, SwNcKeta, OvCut or SwGcodeModal silently ignores that value. Every field that is present should be loaded.

The loader reads optional values after StopCount2. It takes strList[StopCount2 + k] only when strList.Count is greater than StopCount2 + k + 1. The existing comment works this out for 1.3: StopCount2 is 28, NcTaperCode sits at index 28, but it is read only when the count is above 29. An index i is valid exactly when Count > i, so each guard asks for one extra entry that is never used. The final field present is therefore always dropped and keeps its default. Older files that end at that field lose real settings.

The fix is to make each guard match its own index: Count > StopCount2 for NcTaperCode, and so on up to Count > StopCount2 + 3 for SwGcodeModal. The stale comment goes too. I prefer this to padding the list or wrapping the reads in try/catch, because it keeps the plain bounds checks the code already uses. A file that has a line after every field reads the same as before.

I should check whether the save side writes an extra trailing line to work around this bug. If it does, that file layout needs a look.

Tests should load lists of length StopCount2 + 1 through StopCount2 + 4. Each length should pick up exactly the fields it contains, including the last one. A list of length StopCount2 should leave all four fields at their defaults.